The ordered dictionary's non-generic ICollection.CopyTo writes only the keys into the target array. Callers using it through the non-generic interface expect whole entries, like other dictionaries give. It should copy each entry in order, as key/value pairs when the array is typed for them and as DictionaryEntry items otherwise.

Right now the explicit ICollection.CopyTo walks OrderedKeysEnumerator and calls array.SetValue(key, index++) for each key, so the values are lost. A caller copying into an object array gets only keys, and a DictionaryEntry array throws from SetValue, which doesn't match what a non-generic dictionary copy normally produces. The comment even states this as intentional, but that is the behaviour I want to change. I'll iterate orderedList, which yields KeyValuePair<TKey, TValue>, so order stays the same and I get both key and value in one pass.

I check once, before the loop, whether the array is KeyValuePair<TKey, TValue>[]. If it is, I write the pair itself. Otherwise I wrap it in a DictionaryEntry. An object[] then receives DictionaryEntry boxes, and an incompatible array type still throws from SetValue, as it does now. Tests should cover order and content for both array kinds and a nonzero starting index. The comment needs rewriting to describe the new behaviour.